When a test case's configuration has fewer parameter entries than the test method has parameters, loading the parameters fails. It should instead hand back an array sized to the method's parameters, with the missing trailing entries left as null, so hand-edited or trimmed configurations still load.

The parameter loader makes returnParameters with one slot per entry in typeList. It then loops i from 0 up to typeList.Length, deserializing parametersNode.ChildNodes[i] for each slot. When the XML parameters node has fewer child elements than the method has parameters, ChildNodes[i] goes past the end. XmlHelper.Deserialize then probably gets a null node and throws, so the whole lookup fails. I'm bounding the loop by both typeList.Length and parametersNode.ChildNodes.Count. The array keeps its full length, so unfilled slots stay null, and callers still get one value per parameter. I'm not shrinking or resizing the array, because invoking the method needs every position. Extra child nodes beyond typeList.Length are still ignored, as before.

For the test, I take the suite file with "First" having a single String parameter "p" and strip the <String>p</String> element. I reload it through a new TestConfiguration and assert that GetParameters returns an array holding a single null.